When the "other server" search returns nothing usable, the app still switches its lyrics provider and hides the other-server button. The earlier results are then opened with the wrong parser, and the user cannot retry. If the request fails outright, the busy indicator stays on and no error appears. Empty or failed fallback searches should leave the prior state intact and tell the user something went wrong.

In ObjWebRequester_Completed, I parse the page with ParseHtmlPageResultSongLyrics and set App.Provider to SongLyrics before I know whether anything was parsed. On the main thread I then always set OtherServerVisible to false, and only replace the data source when arrLyrics has items. So an empty or null parse keeps the old results, but it tags them as SongLyrics. LyricsViewModel then reads a selected old result with the wrong parser, and the button to try again is gone. My fix is to move both the provider switch and the button hide inside the non-empty branch, so they change together with SetDataSource. I prefer that to resetting the provider afterwards, because it keeps the results, their provider and the button consistent in one place.

In the catch block I currently only call TrackError, which leaves IsBusy true and says nothing to the user. I'll clear IsBusy and call DialogMessenger.DisplayUnexpectedError on the main thread. Tests should check that an empty parse leaves App.Provider and OtherServerVisible unchanged, and that an exception clears IsBusy and shows the dialog.